Tournament Setup (File > Tournament Setup) lets me fix an event's name, dates, sanctioning number, place, organizer, head judge and number of rounds. It does not let me change the event's options afterwards: Swiss skin, pro flag, age groups, player country codes, Swiss spread code, phone and e-mail alerts, prize support, deck checks, deck swap, deck verification and sequencing. If one of these is set wrong when the event is created, there is no way to correct it. Please show these options in the same dialog, saved with the rest. Options this installation cannot use should not appear, and the captions should follow the chosen language.

On load, frmSetup copies the current event, FO(nx), into TextBox controls: name, organizer and head judge with their PINs, and the round count in TextBox15. Button1 writes these fields back, calls SaveFO and refreshes the H1 caption. Button2 closes without saving. The event record also holds a set of Boolean options: SwissSkin, ProFlag, AgeGroup, PlayerCountryCode, SwissSpreadCode, CellPhoneAlert, CellEmailAlert, PrizeSupportRequired, DeckCheckUsed, Deckswap, DeckVerification and nSekvens. This dialog neither reads nor writes any of them, so once an event exists they cannot be edited here.

I plan to put twelve checkboxes, CheckBox2 through CheckBox13, on the form. They fill in the same With block that loads the text fields, and Button1 writes them back in its With block just before SaveFO. That way they share the one save path and Button2 still discards everything. I considered a separate options dialog, but the brief wants them next to the other event details, and a second save path would only add places to get out of sync.

Some options do not apply to every installation. The UserConfig settings cover SwissSkin, UseProFlag, UseAgeModifiedSwiss, UseCountryCode, PhoneAlerts and EmailAlerts. ParaFilePrz covers prize support, since it depends on Prizes.txt. ParaFileSta covers the three deck options, since they depend on Stature.txt. I hide the matching checkbox when the setting is off. CheckBox6 (spread code) and CheckBox13 (sequencing) have no such setting, so they always show. A hidden checkbox is still loaded from FO and saved back, so its stored value passes through unchanged rather than being cleared. A test should pin that down.

The captions come from the Dialogs language table. I number them consecutively so a loop can set them: CheckBox i gets langL(2199 + i, 1), which covers IDs 2201 to 2212. The loop finds each box by name through Controls("CheckBox" & i), so every checkbox must sit directly on the form and not inside a GroupBox or panel. Otherwise the lookup fails. The langL array is currently dimensioned to 2200 in SetDialogs. It has to grow, and 2299 leaves room for later entries. ID 2200 is probably being taken for the new manual-pairing radio button in frmCreateA. The captions 2201 to 2212 still have to be added to the English and other language databases, or the checkboxes will show missing text.

Tests should open the dialog for an event, toggle each option, save, reopen, and confirm each flag lands on the right field; for example, that CheckBox11 maps to Deckswap and CheckBox12 to DeckVerification. With each UserConfig setting off, the matching box should be hidden and its stored value kept after saving. Button2 should leave all flags untouched. Switching language should change all twelve captions.